Sending raw text to a printer fails silently. If the spooler rejects a job, the error code is read and then dropped, so callers believe the print worked. There is also a second problem: a single line longer than the per-job character limit leaves an empty job at the front of the batch. Print failures should surface to the caller as errors, no unmanaged memory should leak when they do, and over-long lines should not produce empty jobs.

The method parses each line and puts it into a list of StringBuilders, one per job. It starts a new builder whenever `currentSb.Length + parsedText.Length > TOTAL_CHAR_LIMIT`. When the current builder is still empty and the line alone is over the limit, that check still fires. The empty builder is left behind as a job of its own, and the line goes into the next one. I want an empty job to take the line whatever its length, so the split only happens when `currentSb.Length > 0`. Each job's text is then marshalled with `StringToCoTaskMemAnsi` and passed to `SendBytesToPrinter`. When that call fails, it stores `Marshal.GetLastWin32Error()` in `dwError` and returns false, and nobody acts on it.

I'll throw a `Win32Exception` carrying `dwError` at the point of failure instead of relying on callers to check the bool. Any other callers of `SendBytesToPrinter` still need a look, since they will now see an exception rather than false. I should also confirm the printer handle is already closed before that check, so throwing doesn't leak it. Once it can throw, the `FreeCoTaskMem` call has to move into a finally block. A failed job aborts the loop, so later jobs are not sent, which seems right for ordered output. Tests should pin down three things. An oversize first line yields exactly one job. An oversize line after existing content starts a new job. A send failure raises with the Win32 error code and stops the remaining jobs.